The global data object that every visual element shares exposes its drawing and geometry helper under the short name `ahg`. That name says nothing about what the member does. Yet the text input element, the clock, the generic visual element and other controls reach through it for region offsets, handle drawing, text rendering, slot clearing and coordinate transforms. Anyone reading or changing these controls has to look up what `ahg` is each time. The member should have a descriptive name, and every control should use that name. Behaviour must not change.

Today every place in this element that needs geometry or drawing support from this helper goes through `this.Data.GlobalData.ahg`, `Data.GlobalData.ahg` or `qo.GlobalData.ahg`. That covers `GetRegionOffset` for turning an element rectangle into a region, `DrawElementHandle` when computing the update rectangle, `GetDrawContext` to read the X scale, `AppendTextRecord` to collect text offsets, and `TransformCoordinate` on the cursor offset values. It also covers `DrawCharText`, `DrawRegionEdges`, `RenderTextBlock` through a local `painter`, `ClearNamedSlot` and `ClearIndexedSlot` for the outlined text variant, `ResolveVisuHandle`, and `DrawRegion` for visibility. So the member is the element's main gateway to painting. Its name is three letters with no meaning, and I want it to carry a real name.

I am renaming the member on the global data type to `ChartMath` and updating every call site. I considered adding `ChartMath` as a forwarding property and leaving `ahg` in place. That would give two names for one object, and the controls would keep mixing them. I also considered only renaming the local `painter` variables, which several methods already use. That would leave the direct `Data.GlobalData.ahg.X(...)` calls as opaque as before. A clean rename of the member itself is the only option that actually removes the unclear name everywhere.

The rename is mechanical, and the arguments and the order of calls stay exactly as they are. A few spots need care so none are missed. In the two bevel-line helpers the global data is reached through a parameter, `qo.GlobalData`, rather than `Data`. Several methods assign the member to `painter` first and call through the local. Some calls sit inside larger expressions, such as the `Cg(...GetRegionOffset(...))` wrapping or the `njf.__MOVE(...ResolveVisuHandle(...))`. Comments that describe the behaviour, for example the note that `Opacity` is cleared and later refilled by Paint, still apply unchanged.

Other controls use the same member and must change too, otherwise the build breaks. The date/time clock calls `DrawElementHandle`, `GetRegionOffset` and `DrawCharText` through it. It also passes the member as an argument to the shared hand painter `bqn`, and that argument simply becomes `ChartMath`. Another text element and the base `VisualElement` call members with short names such as `rb`, `rt`, `re`, `dgb` and `dfz`. Those member names stay as they are, and only the path to them changes. More files than these probably reference the member, so I still need to search the whole project for `.ahg` and update the declaration on the global data type itself. Any reflection or serialization that might rely on the field name also still needs a look.

The name `ChartMath` undersells what the object does, since it also renders text and edges. It is still a clear improvement over `ahg`, and it matches what the rest of the codebase is being moved to. I am keeping the scope to the member access path and not renaming the short method names in this pass.

For verification, the first check is that the project compiles with no remaining reference to `ahg`. Beyond that, existing rendering and hit-test tests for the text input, clock and generic element should pass unchanged. Any test worth adding should pin down that `ContainsPoint`, the update-rectangle computation and the outlined two-slot text rendering give the same results as before. The change is meant to be purely a naming one.